Reading file-type associations from the registry crashes on some entries that are perfectly ordinary. This happens when an extension key has no default value, when a DefaultIcon value gives a path with no ",index" suffix, or when an open command is an unquoted executable path with no arguments. These entries should load with sensible defaults: an empty description, icon index 0, and the whole line as the command path.

Three places in the association reader assume the registry data is always complete. `extensionKey.GetValue("")` returns null when the key has no default value, so the `.ToString()` on it throws. The DefaultIcon value is split on ',' and `iconLocation[1]` is read blindly, but a value like "C:\x.dll" yields a one-element array and the index is out of range. In the command-line splitter, an unquoted command ends at the first space found by `IndexOf(" ", 1)`. The existing comment already admits that with no space this returns -1 and `Substring` throws.

For the description I'll use the `GetValue(name, default)` overload with "" so the result is never null. For the icon I'll fall back to index 0 when there's no second element, which matches how Windows treats a bare icon path. For the command I'll append a trailing space when none follows position 1, so the existing search finds the end of the string and the path becomes the whole original line. The code that builds the arguments after this point still needs a look, to confirm that it copes with an empty remainder. I'll also rewrite the comment to describe the new behaviour. Tests should cover each case: a missing default value, an icon path with no index, and a bare unquoted command such as "notepad.exe".